When an AI submarine is set to ignore all threats and has no current target, it drops its evasion but stays at whatever depth the evasion left it. It should come back up and keep to the surface, as the stance intends. A submarine stuck at depth behaves wrongly under this stance and throws off battles where the AI controls her.

Right now OnIgnoreAllStateSubmarineCurrentTargetIsNull only calls ResetAIEvasion. That clears the evasion, but nothing then drives the submarine's depth. If the evasion had sent her down, she just stays there. The field submergeChoiceCurrentTargetDepth already holds the depth the AI chose. Once her evasion is reset it should read 0, the surface, and I'll update its comment to say so. After the reset, I'll call ManageVesselDepthChanges with thisTransform.position.y and that target depth. That way she surfaces through the normal depth logic instead of being snapped into place. The call needs a vesselType == VesselType.Submarine guard, even though the name suggests this handler runs only for submarines. I'll also extend the stance comment.

This probably changes how the long mixed-battle test plays out. It should assert that the player's AI-run submarine fires its torpedo, using DidVesselFireItsTorpedo, and not that some enemy takes damage, which depends on timing. The deck-gun test should hold the enemy fleet far off, and for that HoldEnemyAt has to become internal.